Each DAO's error path tears down the database session with a differently named ServiceFactory helper: Disconnect, rollback, sulje, AbortSession. This obscures the cleanup behaviour. The DAOs should all reset the session on failure through one consistently named entry point, so the code is easier to follow and maintain.

In KayntiDAO, three catch blocks follow the same pattern. Each calls ServiceFactory.Disconnect(), rolls back the transaction if tx is not null, and rethrows. Other DAOs do the same thing under other names: rollback() and lopeta() in ArvioDao, sulje() and sammutaSQLite() in the statement and payment services, AbortSession() in the direct-compensation code. The intent is identical, so the cause is naming drift rather than any difference in behaviour. Since ServiceFactory is being consolidated to ResetSession for failure cleanup and CloseSession for the finally path, I am changing every Disconnect() call here to ResetSession(). I am leaving the order unchanged: reset first, then rollback, then rethrow.

Other things change in the same pass: accessors become annaKayntiDAO and annaLisapalveluDAO, the session accessor becomes Session, and the form reference becomes MainForm.Instance. Any remaining callers of the old names need a look, because they will stop compiling. A test should check that a forced exception still rolls back and rethrows the original error.